The leaderboard setup in the arena view no longer compiles. Its three button hints (the filter, previous page and next page) pass the layout direction to AddButtonHint with a named argument, `Orientation:`, which no longer matches the method's parameter. These calls need to build again against the current AddButtonHint, and the hints should still be placed at the start and laid out horizontally.

The leaderboard block registers three hints. The filter hint also gets W as its alt key, and the page-up and page-down hints use the shoulder buttons. Each call passes `Anchor.Start` by position and then `Orientation: Orientation.Horizontal` by name. C# matches named arguments to parameter names exactly, including case. The parameter is probably declared as lowercase `orientation` now, so the capitalised name no longer resolves and the build fails. Another screen has the same problem with `horizontalLayout:`, which now has to be `spacing:`. That points to AddButtonHint's parameters having been renamed rather than these screens being wrong in their intent.

I could drop the names and pass the values by position. But the orientation argument probably comes after other optional parameters, and naming it is what lets the call skip them. So I keep the named form and only correct the casing to `orientation:`. The values stay the same, so the layout should not change. Other callers that still use the old names will need the same fix. The check is that the project builds, and that the three hints still line up horizontally at the start anchor with their handlers and alt key unchanged.